The erase control's outline-width calculation passes its 928 by 608 reference size as a percentage, although it is meant as a fixed width-and-height box scaled to the control. The outline thickness should follow the intended box fit, so it matches the 928 by 608 detection model size.

Right now the control takes the geometry's center and computes a reference size using ImageLength with ImageLengthType.Percent and the values 928 and 608. It then sets num2 to the larger computed side divided by the larger of ActualWidth and ActualHeight, capped at 1. The comments say the reference is 928 by 608 scaled to the control, and that num2 drops below 1 once the control is bigger than that. A percentage kind contradicts that, because 928 and 608 are a pixel box. It is the same pair the ObjectDetection model uses as ModelSize. Across the project the ImageLengthType kinds are being normalized so each call site names what it means. The two-value pixel box is becoming WidthAndHeight, so I use that kind here.

I keep the isAbsolute flag, the ComputeSize overload and the Min cap as they are. Only the kind changes. The other ImageLength call sites are being migrated at the same time, and anything not yet converted still needs a look. A test should check both sides of the cap. For a control no larger than 928 by 608, num2 stays at 1, so the outline is never thinner than 3 units. For a control larger than the box, num2 falls below 1, and at num2 = 0.5 the pen width becomes 6, as the comment states.